A model in the viewer is always drawn fully opaque, and the viewer cannot move, rotate, mirror or scale a model, reload it with those settings, or save several models into one STL file. Users want to set each model's transparency, keep its colour and transparency when it is reloaded after a transformation, export the combined triangles, and optionally give models a metallic look.

Today `Mesh` keeps its front-face colour in `meshDiffuse`. Alpha is fixed at 1.0 because `MeshColor` writes only the RGB channels, and nothing else can reach the fourth channel. The triangle corners in `globalPoints` have no accessor, and `Draw()` takes no arguments. That leaves no way to carry transparency across a reload, no way for an export routine to collect the corners, and no way to tell the mesh to take its look from a bound texture. I add an `AlphaChannel` property that reads and writes `meshDiffuse[3]` directly. It sits next to RGB in the array the mesh already keeps, so `MeshColor` still leaves it alone. I do not clamp the value: callers pass 0 to 1. Whether drawing a partly transparent mesh needs blending turned on still needs a look.

`GlobalPoints` returns the internal array, not a copy. It holds each triangle's three corners in turn, so its length is a multiple of three. The export only reads it, so a copy would be wasted work. `Draw` gains a `metallic` flag, and every existing caller must pass it; a caller passing true must bind the texture beforehand. A test should check that setting `MeshColor` leaves alpha unchanged, that alpha round-trips through the property, and that `GlobalPoints.Length` is three times the triangle count.